The test bases (account, lives, friend, training, home) each carry their own copies of the server-restart steps, user lookup, and text-showing helpers. These copies have drifted. For example, some keep the server log across a restart and others drop it. I want one shared behaviour so the suites stay consistent and are easier to keep up.

Today, when the account test's user-changing helper rewrites the state file, it starts a fresh server by hand, sets its clock, and points the game at it. Unlike the other bases, it never sets `Server.Log` on the new server. Lives, friend, training and home each repeat the same start/clock/point sequence, with lives wiring the log differently from the others. They also each define `Shows`, `WaitShows`, `TextOf` and `User` with their own timeouts. I'm moving a `RestartServer` into `GameTest` that carries the old server's log over, and putting the common helpers there too.

The account base does not fit the shared helpers exactly. Its `Shows` escapes newlines as `\n` before searching the dump, and its `WaitShows` waits 1000 rather than 1500. So I'm keeping both and marking them `new`, so they hide the base versions on purpose and not by accident. Lives and training similarly keep their own `WaitShows` or `TextOf` as `new`. A test should check that the log still captures calls after a restart, and that account text containing newlines still matches.